The tutorial trigger does nothing when something enters it, so riding through it never moves the tutorial on. When the player passes, the tutorial should advance once with the trigger's configured action and stage. The tutorial's AI rider should set nothing off but should still be noted as having passed.

Today OnTriggerEnter on TutorialTrigger is an empty body. The fields it needs, tutorialAction, tutorialStage, forceTutorialStage, hasTriggered and hasTriggeredForAI, are probably already declared in the part of the class I'm not changing. The AI rider has to be told apart from the player. It carries a TutorialAIControl, probably on a parent object, so I look it up with GetComponentInParent rather than GetComponent. If it is there I set hasTriggeredForAI and return. That check comes before the player-tag check, so the AI never reaches the tutorial calls.

For the player I check the PLAYER tag and the hasTriggered guard, which keeps re-entry from firing again. I then call Tutorial.ForceSetStage when forceTutorialStage is set, and after that Tutorial.HandleTutorialStage. The order matters, because the forced stage has to be in place before the action is handled. This matches how the sibling triggers filter on DashConstants.PLAYER. A test should cover three things: a second player entry does nothing, the AI only sets its flag, and a forced stage is applied before the action.